The background screen should act as the screen manager's overlay rather than as an ordinary screen that new screens are stacked on top of. It should respond to being covered like any other screen. The main menu's Start button must keep working once the screen stack is arranged this way.

Right now the background's Update always passes false for coveredByOtherScreen. It relies on the screens above it drawing over it and on Hidden fading it out. ScreenManager appends each new screen to the end of Screens. MainMenuScreen2.StartClicked only accepts a click when GetScreenCount() is 2, meaning the background plus the menu. To make the background the overlay, the manager needs a way to recognise it.

The manager picks its overlay by the screen's name, so I override ToString to return the StringTable id rather than adding a new flag or type. New screens go in at index 0, at the bottom, and the background passes the real coveredByOtherScreen through. The Start check drops to 1, on the assumption that the count no longer includes the overlay. That assumption still needs a look in GetScreenCount, and I should check whether being covered now fades the background out. Tests should pin down insertion order, the background's covered state, and Start working with only the menu below it.